In NanoPlayerData, the shop-stock code uses unclear local names. In AddPartMerchandise the parameter that says which merchandise slot gets the discount is called `dix`. The loop that picks a needed elite gear number uses `gno2`. Both names make the code harder to read and review. They should become descriptive names, and shop behaviour must stay exactly as it is.

AddPartMerchandise takes three parameters: `itemIdx`, `dix` and `maxHero`. `dix` appears only in comparisons of the form `dix == this.merchandise.Count`. The result is passed as the discount flag to Merchandise.MetalMerchandise, GearMerchandise and PartMerchandise. So it is the index of the slot that should be discounted, and I'll rename it `discountIdx` to say that. In the gear-picking method further down, the loop calls `model.RandomNeededGear()` and stores the result in `gno2`. It checks that value with HasGearInMerchandise and returns it if it is not already stocked. The "2" suggests a second variable, but I don't see another `gno` in that loop, so plain `gno` reads better. I'd still confirm the name doesn't shadow anything else in that method before compiling.

This is a rename only. Every comparison, argument order and return value stays the same, so the metal-crate branch, the gear branch and the part branch still decide the discount exactly as before. Callers pass the argument by position, so they need no change unless one uses a named argument `dix:`, which is worth a quick search. I don't need a new test. Existing checks on which slot carries the discount, if there are any, should pass unchanged.